The test methods in the job tests have generic names such as EventQuestsAndRewards, EventGacha, NoEventScheduled and EventPack. The job numbers they cover (J10, J11, J25, J26, J27) appear only in their comments, so a test-runner listing or a failure report does not show which job broke or what went wrong. Each test name should carry its job numbers and state the behaviour it checks.

Each of these xUnit [Fact] methods has a comment naming the job it exercises. The comment on NoEventScheduled begins with "J25", and the comment on EventPack begins with "J27". The method names repeat none of this. When one of them fails, the report shows only something like EventGacha. To find which job it is, I have to open the file. I will rename each method to lead with its job numbers and then describe the claim it makes. EventQuestsAndRewards becomes J25_J26_EventQuestsPayPointsAndTheRewardLevels. EventGacha becomes J10_J11_TheEventGachaRunsOnTheEventsEnergy. NoEventScheduled becomes J25_WithNoEventScheduledTheEventButtonSaysSo. EventPack becomes J27_TheEventPackIsOfferedAfterTheStarterPacks. The test bodies and comments stay as they are, so behaviour does not change.

I could have added xUnit traits or display names instead of renaming. I am not doing that because the method name is what shows up in every runner and in filters. A leading job number also makes filtering by job straightforward. These are [Fact] methods found by reflection, so renaming them should not break anything. Other test files in the project probably follow the same convention. I should still check whether any CI filter or script refers to the old names.